The filter value enums use inconsistent names for their "no selection" placeholder: most use `_NONE`, the Auflagen filter uses `Undefined`. Rename the placeholder to `None` everywhere so code reads uniformly. KennzeichnungItem should keep excluding the placeholder from selection and keep displaying its member name.

In KennzeichnungItem, `IsSelectable` returns False only for `KennzeichnungValue._NONE`. `Name` maps a few members, Zusatz among them, to labels. Everything else falls through to `Me.Value.ToString`, so the placeholder currently displays as "_NONE". Once the enum member becomes `None`, the `Case KennzeichnungValue._NONE` branch no longer compiles and has to point at `KennzeichnungValue.None`. The comments in `Name` and `IsSelectable` that say `_NONE` need the new name too. A side effect is that the fallback display text for the placeholder changes from "_NONE" to "None". That is probably fine, since the placeholder is not selectable.

The same edit repeats across the sibling item classes: Frist, Mittel, Wirkstoff, Duenger and the rest. AuflagenItem's `Undefined` also becomes `None`. The enum declarations and any other references to `_NONE` still need a look. I rename rather than alias so only one spelling remains. A test should confirm that `None` is the only non-selectable value and that its `Name` is "None".